The native-facing string type and the device and result lists returned by search, operation and upgrade carry no reachable data. Managed code cannot write or read a string's text and length, or walk the returned device and result collections. Callers and tests need to build these values and read them back.

StdString today is an opaque 28-byte sequential struct. It has only CopyFrom and Release, which hand off to Module1 helpers. Nothing names its contents, so ToNative has nowhere to store UTF-8 bytes and length, and a caller cannot get the text back out. The search and operation conversions also need a vector shape, a first pointer plus size and capacity, that managed code can index. I am adding m_Text and m_Length to StdString and keeping the fixed Size so its footprint stays the same. Beside it I am adding StdDeviceVector and StdResultVector, typed to DiscoveredDevice and Result.

I am choosing two concrete vector structs over one generic one, because pointer fields over managed generics get awkward in unsafe code. AssignStdString, DestroyStdString and the Reserve/Resize helpers must use these fields. DestroyStdString should null m_Text. Tests should pin the device and result order and the sizes, and check that a null pointer comes back when nothing is found. They should also check that a copied string keeps its own buffer after its source is released.